The remap coroutines in RemapManagerKeyboard count their frame-wait loops with a clumsy temporary-variable increment that is hard to read. The counting should read naturally in both places, with the same five-frame delay and no change in remapping behaviour.

Two coroutines in RemapManagerKeyboard wait a few frames before acting. Each loops while loops is less than 5, yields null once per pass, and then bumps the counter by copying it into a local num and assigning num + 1 back. One coroutine then sets SettingsScript.instance.insideRemap and fills pressNewButtonText with the localized prompt. The other resets currentButton.actionLabel to white and clears the prompt text. The copy-then-assign step does the same thing as a plain increment. It is only noise, and a reader may stop to wonder whether num matters elsewhere. Inside each while body num is only read on the very next line.

I'll replace it with loops++ in both loops. The counter is local to each coroutine, so the loop condition, the number of yields and the code after the loop stay the same. Neither spot uses num anywhere else. There is nothing new to test. Existing remap behaviour should be checked by hand: after pressing a key slot, the prompt should appear about five frames later, and after remapping, the label color should still reset.